The paper builder page, Paper.aspx, has no way to pick questions: there is no listing to browse. It should list the questions of a class given as cid, narrowed to one knowledge point when kid is also given. Each listed question needs a button that adds it to the basket ("[+]试题篮") or, when it is already there, takes it out ("[-]试题篮"). The basket is grouped into numbered sections by question type. Removing questions, reordering them, reordering sections and starting a new paper must leave the basket in the expected order. That is the paper the user builds.

The page keeps the basket in session. Session["type"] holds the ordered list of question types, one per section. Each Session["hiddenid" + type] holds a comma-ended id list for that type. Repeater10 renders the sections, with an inner Repeater1 for the questions. What is missing is a source of questions. Nothing binds a question list from the query string, so nothing can be picked. I'll add a small BLL method, GetSelectByCid, that filters Questions by p_Class and also by p_Knowledge when that is above zero. I'll bind it to Repeater2 at the end of readdata, using DataConverter.CLng on cid and kid. A non-numeric cid then probably converts to 0 and yields an empty list rather than an error.

The toggle handler, Button7_Click, looks up the question from the button's CommandArgument to get its p_Type. If the id is already in that type's list it takes it out, and drops the type from Session["type"] when its list becomes empty. Otherwise it appends the id and appends the type if it is new. I'm deliberately reusing the existing session layout rather than adding a separate basket structure. The remove, move and reorder handlers all read that layout, so new picks work with them for free. The listing's button text should reflect membership, flipping between [+] and [-], so the user can see what is already picked.

The basket code around this has existing bugs. In the loop that drops a type whose ids are gone, the code calls iList.Remove(iList[i]) without stepping i back. The next entry shifts into slot i and is skipped, so two adjacent empty sections would leave one behind. The section-move code starts num at 0 instead of at the real position of the type. I'm seeding it with iList.IndexOf(value). In another reorder handler, Session["type"] = iList2 is written outside the block that fills iList2. When that block doesn't run, probably at the edge of the list, the section order gets overwritten with an empty or partial list. Moving the assignment inside the block keeps the order unchanged in that case. The removal handler that ends with the session write also needs to call readdata so the page redraws.

The test Browser helper needs work too. Its Click finds a submit button by visible text and a position index. Every unpicked listing button reads "[+]试题篮" and every section has the same arrows, so that is fragile. I'll switch Click to take the control's name, e.g. Repeater2$ctl00$Button7, and read its value from the HTML. The hidden-field regex in Post assumes name comes straight after type. ASP.NET HiddenFields may carry attributes in between, so I'll loosen it to allow any attributes before name and value. The now-unused System.Linq import goes from the Browser file.

The tests should pin the basket exactly. A helper reads the HiddenField1 and PageIDs hidden values out of Repeater10 and renders them as "type:id,id type:id". Assertions then state order, not just presence.

The cases to cover:
- Picking from a class, then from a knowledge point of that class, merges into existing sections.
- Toggling a picked question off flips its label from [-] to [+].
- A bad cid shows no pick buttons.
- Removing the last question of a section removes the section.
- Moving questions up, down and by dropdown works.
- Moving the first section up or the last down leaves the order unchanged, and the numbered headings (一、二、三、) follow the new order.
- default.aspx?menu=clear empties the basket.